Code that holds a networked object id cannot easily get the Unity GameObject the id refers to on the local side. Each caller must do the body lookup and null checks itself. Callers need one call that gives the GameObject when it exists here, and reports when it does not.

AnyObjectNetId pairs a kind with a netId. It offers equality and hashing, and a lookup that falls back to default. Nothing on it turns the id into a GameObject. New code around it, such as per-object audio and things placed at a body, probably wants that object directly. Today each call site that wants the GameObject repeats NetBody.TryGetNetBodyFromId, then checks that nb.body is not null, then takes body.gameObject. I will add a single TryGetGameObject method in the usual Try pattern. It sets the out value to null first and returns whether a GameObject was found.

For now only Kind.Body resolves. Any other kind, an id that is not registered here, or a NetBody whose body was destroyed all return false with a null result. Other kinds can be added later. Tests should cover a registered body id, which gives that body's GameObject. They should also cover an unknown id and a non-Body kind, which both give false and null.